When a player returns from the app's permission settings screen, the permission check fires again on every physics step instead of once. Separately, in the permission dialog, choosing to open settings also quits the game when leave-game mode is on. The check should run once per return, and opening settings should keep the game running.

In Update, pressing or holding Escape sets _isKeyEscape, and nothing ever clears it. Once _isOpenSetting is also true, FixedUpdate sees both flags on every fixed step and keeps calling IsPermission on _requestPermissionArray, logging and acting on the result again and again. I clear both flags at the top of that branch, before the check runs, so a single return from settings yields a single evaluation. Both flags have to go, because clearing only one would still let a stale value pair with the next event. Escape is also caught through GetKey while held, so holding it can set the flag again. That is acceptable, since the branch also needs _isOpenSetting, which the settings path has to set again.

In the dialog callback, the _isLeaveGame check runs whether or not result is true, so after OpenSettingAndChangePermission the game calls LeaveGame right away. Making it an else branch means only the other button quits. A test should check that one return runs one check, and that opening settings never quits the game.